ProgramProjectManager and ProtocolManager each carry an identical copy of the wiring that rebinds the child grid when the child binding source switches to a new table. Each copy includes its own handler, its own try/catch and its own call to log the exception. The two copies can drift apart, and any future manager with a child grid would need a third copy. I want this behaviour defined once and reused, with each manager only saying which binding source drives which grid. What users see should not change.

Today both manager constructors call InitializeComponent and then subscribe a private ChildBindingSource_MetaDataChanged method to ChildBindingSource.CurrencyManager.MetaDataChanged. That method calls ChildGridBinding.Rebind(dtgChildView) inside a try/catch and sends any exception to LogExceptionInHandler with False. The two copies match line for line. The only real logic already sits in the shared module's Rebind, so the per-class handlers are boilerplate that has been duplicated.

I plan to move the subscription itself into ChildGridBinding. A new Attach routine will take the BindingSource and the DataGridView, register a lambda on the currency manager's MetaDataChanged, and inside that lambda run Rebind with the same try/catch and the same LogExceptionInHandler(_Exception, False) call. Keeping the catch inside the shared code matters because an exception escaping an event handler during binding would otherwise surface in the middle of the binding machinery. Once every caller goes through Attach, Rebind can become Private.

I also considered a base class for the managers. I don't want that, because their existing inheritance probably comes from the designer, and a module routine fits the existing ChildGridBinding pattern. The lambda captures Grid, so each attachment keeps a reference to its own grid. There is no matching detach, but that is the same as the current AddHandler, which is never removed either. Attach must run after InitializeComponent so that ChildBindingSource and dtgChildView already exist.

A test should change the child binding source's table and confirm that the grid's columns are rebuilt. It should also make Rebind throw and confirm that the exception is logged rather than propagated.